The test suite calls helpers with opaque names like `Module1.aaz`, so readers cannot tell what a test checks without digging into the helper. The Module1 helpers are getting descriptive names, and the tests should use those names so they read clearly and keep compiling.

The data test MissingFileOrLineNotOfNumbersIsReportedAndKeepsTheDocument opens a valid data file and takes the frame's active document pointer through `Module1.aaz(App.Frame)`. It then tries a missing path and a file whose second line is not numeric. After each, it checks the message in `App.Info`, and at the end it checks that the same document pointer is still active. The name `aaz` says nothing about what it returns. Across Module1, opaque names like `yr`, `zu`, `zm` and `aal` are being replaced: RegisterReleaseBuffers, PreCreateWindow, GetMessageMap, OnButtonClick. The filter test already moves to `ApplyFilter`.

So in this test `aaz` becomes `GetActiveDocument` at both call sites. I keep the helper's signature and behaviour, since renaming alone is the point. The assertions stay exactly as they are: the "Cannot read" prefix, the "line 2: not numbers." text, and document identity. They should still pin down that a failed open leaves the current document in place. Other callers of `aaz` probably also need updating, and I should check for them.